The local helper that escapes values for the CLI arguments built from an OpenPatientRequest names its parameter with the single letter `y`. This makes the quoting and escaping logic harder to read and review. The parameter should have a descriptive name, and the helper's behaviour should stay exactly the same.

Inside RequestToCliArguments, the local function EscapeStringIfNecessary takes a nullable string called `y`. It returns null for blank or whitespace-only input. It returns the input unchanged unless the input contains whitespace or a double quote. Otherwise it doubles any backslashes that come right before a quote and escapes the quote, then doubles any trailing backslashes so they cannot escape the closing quote. The comments describe all of this clearly, but the one-letter name makes each regex call and condition harder to follow. I'll rename it to `value`, which says what it holds.

This is a pure rename within the local function's scope. Every use of the name changes: the IsNullOrWhiteSpace check, the Any/Contains test, the early return, and the first Regex.Replace input. The rest, including the regex patterns and the later lines that work on `escaped`, stays the same. The parameter is local, so no callers or other files are affected. I would rather rename than add more comments. Existing tests of the escaping, if there are any, should pass unchanged. Blank input, quoted input, and trailing-backslash cases are the ones to check.